Circuits and Beto Carrero park tickets in a booking carry the same data and are imported the same way: one sale item per importable entry, priced as a single unit in its currency, with all the booking's travellers attached. Today this exists twice. The ticket model repeats every field of the circuit model, and each has its own import loop feeding a helper with a very long argument list. Any fix to one path can silently miss the other. Keep a single definition of the ticket/circuit shape and a single import path, with imported items unchanged.

Right now `CarregarDadosCircuito` and `CarregarDadosBetoCarrero` each loop over their own list: `reserva.Circuitos` and `reserva.BetoCarreroIngressos`. Each loop skips entries whose `StatusDesc` is not `Importavel` and unpacks about a dozen properties one by one into `ItemServicoSimples`. That helper checks for a missing `MoedaNet`, builds a `DadosItem` and passes it to `MontarItemVenda`. The loop then adds the item and attaches every traveller through `AdicionarPax`. The only real differences are the type string ("CIRCUITO" or "INGRESSO") and the default service name ("Circuito" or "Ingresso").

The duplication starts in the model. `BetoCarrero` declares its own copy of the circuit fields: title, description, supplier, dates, status, locator, internal reference, city, the three currencies and values, tax, changes, id and errors. The two classes are unrelated types, so one loop can't take both. That is why the helper has such a wide signature, passing a value in place of every field it reads.

I'll make `BetoCarrero` derive from `Circuitos` and keep the class itself. I could change `BetoCarreroIngressos` to a list of `Circuitos`, but a named subclass leaves the booking model's property types and JSON binding as they are. It also keeps room for any ticket-only field later. I'd rather not introduce an interface or a generic method just for this, because inheritance already lets `List<BetoCarrero>` flow into an `IEnumerable<Circuitos>` parameter through covariance. With that, one private method takes the sequence, the type string and the default service name. It reads the entry's fields directly when building `DadosItem`, and the long-argument helper goes away. Both loaders become one-line calls, and their signatures stay the same, including the `consultor` and `perextralucro` parameters they receive.

Before relying on the subclass, I need to check that `Circuitos` really has every property `BetoCarrero` had, with the same types: `Adt`, `Chd`, `Status` as a nullable int, `ValorVenda`, `MoedaListagem`, `MoedaFechamento`, `Alteracoes`, `Erros`. If it carries extra members, tickets would now expose them too. That is probably harmless for deserialization, but worth a look. I also need to confirm that `Circuitos` isn't sealed, and search for other code that constructs or type-checks `BetoCarrero` or `Circuitos`. An `is Circuitos` test elsewhere would now match tickets as well.

The edge cases must behave exactly as before. A null list is treated as empty. Non-importable statuses are skipped. A null `MoedaNet` goes to `Utils.OnException` with "#{tipo} sem Moeda: {Titulo}" and BadRequest before `Nome` or `Sigla` are read, which probably relies on that call throwing, as it did before. Checkout is clamped to `De` when `Ate` is earlier, and nights still come from `Noites(De, Ate)` using the raw dates. A missing supplier becomes an empty string, and a missing city gives a null destination. Each item still starts its own `totalPax` at 0, and `sequenciaItens` and `comissao` still pass by reference through `MontarItemVenda`.

A test should load a booking with one circuit and one ticket, and check the ticket item gets "INGRESSO"/"Ingresso" while the circuit item gets "CIRCUITO"/"Circuito". Both items should have identical currency, exchange rate, tariff and tax values taken from their sources, and sequence numbers should increase across both. It should also check that a non-importable entry produces no item, and that a ticket without currency fails with the "#INGRESSO sem Moeda" message. An entry whose `Ate` is before `De` should have its checkout equal to `De`. Every item should have all the booking's travellers attached. Deserializing a sample booking JSON should still fill `BetoCarreroIngressos`.